Three small problems with Meridian items. Saving a new card with SpawnedFrom set to an item that does not exist, or that belongs to someone else, is refused, but the new card has already been stored and stays on the board as an orphan. The refusal should happen before anything is written. The focus suggestion says "It's due today." for any task that has a due date, even one weeks away, so the wording should be true for any due date. And when the LLM answers with a brace-led string in which no text can be found, the user gets nothing instead of that answer.

In the save path, when request.SpawnedFrom is set and is not Guid.Empty, the code first inserts the new row into OBROVIK_APP_MERIDIAN_ITEMS. Only then, inside the link block, does it call FindOwned on the source. FindOwned probably throws and gives the caller ITEM_NOT_FOUND, but by then the item row exists. I will run the same FindOwned check, under the same condition, before the Insert. The link block keeps the link insert and the read-back. I considered wrapping the whole thing in a transaction. Running the check first is simpler, though, and the check needs nothing from the new row.

A test should save a note with SpawnedFrom set to a fresh Guid and expect ITEM_NOT_FOUND. It should then list the items and assert that no item with that title exists. Before this fix, the second assertion is the one that would fail.

FocusReason is simpler. Overdue wins first. Then "running" and "paused" have their own text. In every other case, any due date at all gives "It's due today.", but the overdue branch does not limit that due date to today. I will change the text to "It has a deadline coming up." and fix the summary comment to match. I could compute whether the date really is today, but a wording that is true for any due date that is not overdue avoids another date comparison. Any test that checks the exact reason text needs a look.

ReadLlmContent returns a plain string that does not start with "{" as it is. A string that does start with "{" is parsed and passed to ReadContentProperty. If that finds nothing, the result is null, so a reply that is valid JSON but has no content property is lost. For string input, I will fall back to the raw json when ReadContentProperty returns null. I will also put the JsonDocument in a using, because the current code never disposes it. Non-string data stays as it is: it goes straight to ReadContentProperty, and a throw still falls back to ToString(). The doc comment needs a clause for the new string fallback. A unit test could feed a brace-led JSON string without content and expect that same string back.